Several settings enums carry duplicate alias members: the misspelled igonreArticle in the Rakuten option for articles with too many properties, and Manual/SingleItem in the Hood shop mode. Each value should have exactly one name, so code and stored settings stay unambiguous.

In the Rakuten export, an article with more than 5 EigenschaftenNamen is checked against HandleToManyEigenschaften. The check compares against igonreArticle, which is only an alias that equals IgnoreArtikel. The Hood shop mode has the same kind of duplication: Manual equals ShopProducts and SingleItem equals DefaultListing. Two names for one value make ToString ambiguous. That matters because these settings are stored under the enum name, so it is unclear which spelling gets written back. It also invites more misspellings. I drop the aliases rather than marking them obsolete, because a clean enum is the goal. Every use then has to move to the canonical name: the Rakuten comparison becomes IgnoreArtikel, and in the Hood requests, the maxVarCount choice and the productOptions/optionDetails/optionName checks switch to ShopProducts and DefaultListing. A JTL comment that probably names the wrong mode gets tidied too.

The main edge case is persisted data. If a stored value reads igonreArticle, Manual or SingleItem, GetEnumSetting probably can no longer parse it by name, so I still need to check how it handles unknown names. Tests should pin down two things. First, IgnoreArtikel still rejects an article with more than 5 properties. Second, the image cap stays at 15, 5 and 2 for ShopProducts, DefaultListing and the other modes.